The class FPDCLASSjH30 is split across several partial files, and several of those files each declare their own private shared ToNumericLiteral(String) helper. Because partial files merge into one class, these same-signature declarations clash and the project does not build. The helpers also differ: some keep leading zeros, some reparse through Long, and they throw different exceptions. The project needs to compile again, and each file's WHERE clause for TCD and HCD must come out exactly as it does now, with the same errors on bad input.

In this file, the query-building code adds tb1.TCD and tb1.HCD to the WHERE clause by passing gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ through a private shared ToNumericLiteral(value As String). TCD is used in the all-insurers branch, and both TCD and HCD in the single-insurer branch. By its doc comment, this version goes through a Long. Empty, Nothing, non-numeric or out-of-range input throws ArgumentException, and the call runs while the SQL is built, before the Try. Other partial files of FPDCLASSjH30 declare a ToNumericLiteral with the same String-to-String signature. Since all partial parts form one class, the compiler treats these as multiple definitions of one member and refuses to build.

I could merge them into one shared helper, but the bodies do not agree. One keeps " 07 " as "07". Another reparses through Long.Parse, so " 013 " becomes "13" and it throws FormatException or OverflowException. Another throws ArgumentException on any non-digit character. Choosing one would quietly change the SQL text or the exception type for some reports, and callers may depend on either. So I give each file's helper its own name and leave its body alone. In this file that is ToNumericLiteral2. The other files get their own numbered names in the same way, so the behavior stays per-file and the clash goes away.

Every call in this file has to move to the new name: the TCD call in the first branch, and the TCD and HCD calls in the second. Any other call to the old name elsewhere in this file still needs a look, so none are left behind. After the rename, an old call would either fail to build or, worse, bind to a same-named helper from another partial file with different rules. A search over the whole class for the bare name ToNumericLiteral should come up empty. The doc comment and the note about the exception escaping before the Try still describe the function and stay as they are.

A test should first check that the project builds. Then, for this file, it should check that the generated WHERE text for TCD and HCD matches what was produced before for ordinary input like "7". It should also check that empty, Nothing, non-numeric and out-of-range values still raise ArgumentException to the caller. Similar checks against the other files' helpers would confirm that none of them took on another file's parsing rules.